SelectByCode always converts ListExecption and LstForShowing to sale factors before matching on the number. If FactorType names another factor entity, exclusions and lookups either miss or go wrong. Matching should use the number of whatever entity FactorType configures.

Right now SelectByCode runs ConvertToSaleFactor over ListExecption and then over LstForShowing, and compares q.FactorNumber against inp. The control can be set to a different FactorType, though. When it is, the lists hold entities of that type, and pushing them through the sale-factor conversion is the wrong view of them. An exclusion can then go unnoticed, and a lookup in LstForShowing can come back as a tblSaleFactor instead of the element the caller put in the list. I want to match on the items directly, reading each one's number through a FactorNumber(q) accessor that respects FactorType. That accessor still needs a look to confirm it handles every FactorType value.

I'm keeping the order as it is. An exclusion returns null before LstForShowing or the database is checked. SingleOrDefault still means duplicate numbers throw. The database fallback below stays on tblSaleFactor, and whether it should also follow FactorType is worth checking separately. A test should set a non-sale FactorType. It should then check three things: an excluded number gives null, a listed number returns the same object from LstForShowing, and sale factors still behave as they did.